Our spawn alias is registered as `vv_spawn`, but Villagers.Core already owns a console command by that name. The first owner keeps it, so our alias never installs and a warning is logged that the command was already added by another mod. Typing `vv_spawn troll 2` therefore never reaches our friendly-name resolution. The command should work from the console under this mod's own `vn_` prefix, like our other commands, with usage and feedback text that match the name users type.

Today `SpawnCmd` reports `vv_spawn` as its `Name`. It takes a name or prefab plus an optional trailing count. A trailing integer counts only when there are at least two arguments. `SpawnNames.Resolve` resolves the name, the count is clamped to 1..10, and the command forwards `vv_mob <resolved> <count>` through `Console.instance.TryRunCommand`. The trouble is only the name. `vv_` belongs to Villagers.Core, which registers `vv_spawn` first, so ours is dropped. The existing test even notes that only 8 of our commands carry `vn_` and that `vv_spawn` was already taken.

I'll rename it to `vn_spawn`, which fits our prefix. I'd rather not try to override or unregister the Core command: first-owner-wins is deliberate, and Core's users expect their command to stay theirs. The forward to `vv_mob` stays as it is, because that command is the spawner we alias. Only our own name changes. The usage message, the "vn_spawn: X xN" echo, the doc comment and the inline comment that gives the `troll 3` example all move to the new name, so what users see matches what they type.

Tests need to change with this. The registration test should expect 9 `vn_` console commands and should assert that no "already added by another mod" line is logged for `vn_spawn`. An integration test should type `vn_spawn troll 2`, check the log for "vn_spawn: Troll x2", and step until the Troll count has risen by exactly two. That proves name resolution, count parsing and the `vv_mob` dispatch all work end to end. Docs or help text elsewhere that mention `vv_spawn` probably need a look too.